When the MiniMot simulator gets an index search (1GX or 1GY) while a move is still running, it does answer "[1GX?0014" busy. But it then carries on, moves the position and answers busy a second time. It should answer busy once and leave the running move's position and limits alone, as the device does.

In the 1GX branch, a busy check on m_PendingOperationReady sends the busy string "[1GX?0014" and sets m_errorCode1 to 20 ("motor already working"). Execution then falls through to the code that sets m_actPos and carries on into the move. So the running move's position shifts, and the move produces a second busy answer. The comment there even documents this as if it were intended. The 1GY branch has the same busy block with the same fall-through.

The fix is to return true right after the busy answer in both branches, and to rewrite the 1GX comment to match. I'd rather do that than guard the later position code separately, because the early return stops everything that follows in each branch at once. A test should start a long polled move (a slow VP, then FA), send [1GX], and expect exactly "[1GX?0014]". Then the next command, [1BR], should get "[1BR!]" straight back, with no second busy reply in between.